Removing the finished district gather goals from the player's goals currently wipes out every goal, including ones the player is still gathering for. Only the goals that are actually finished should be dropped. The open ones must stay in place and remain reachable by their id, so players don't lose progress on district goals they haven't completed yet.

Right now `RemoveFinishedGoals` in `PlayerGoals` runs `ForEach` over the whole `playerGoals` list and calls `RemoveGoal(goal, false)` on each entry. Nothing checks whether a goal is done, so an open goal is discarded along with the finished ones. `RemoveGoal` probably takes the goal out of `playerGoals` itself. In that case the current loop also changes the list it is walking, and that still needs a look. The fix is to first select the goals whose `IsFinished()` is true with `FindAll`, then remove those. Because `FindAll` returns a separate list, the removal no longer changes the collection being enumerated. I prefer this to putting an `if` inside the existing delegate, which would still iterate `playerGoals` while removing from it.

The test should use two `GoalGather` goals added under ids 1 and 2, force-complete only the first, then call `RemoveFinishedGoals`. It should pin down three things: `GetGoal(1)` is null, `GetGoal(2)` returns the same open instance, and `playerGoals` holds exactly that one goal.